The review-pass step of the tender-announcement test only checks that the state is 1 and that some announcement number (ggbh) exists. It never checks the number's format. A wrong prefix or malformed number would go unnoticed. The test should pin the expected numbering scheme for each tender kind.

After the "fs" reviewer clicks pass, the test reads `state || '|' || ggbh` from zbgg and matches it against `^1\|.+`. That only proves the state flipped to 1 and some non-empty number was written. The number is the visible output of the review step, and the test ignores its shape. I want the pattern to check the prefix, then six digits, then a hyphen, and leave the tail alone so a running sequence suffix doesn't make the test brittle.

The prefix depends on `kind`, which the test is parameterized on. For most kinds the prefix is the kind code itself. "WS" is the exception: it is probably numbered under the open-tender series, so I map it to "GK". I'm inferring that mapping from the expected numbering rather than reading it here, so it still needs a look in the numbering code. The six digits are probably a date stamp. The other assertions (bdbm, tbbm count, lock_xmjl for "YQ") stay as they are.